Deploying a certificate to Splunk surfaces has three problems. On Linux, a surface is reported as successful whenever the certificate file exists, even if an error was captured during the copy, such as a failed key copy, so real failures are hidden. On Windows, when the private key goes to a separate path whose folder does not exist yet, the key copy fails. The Windows config-file editing also rewrites Splunk .conf files as ASCII, which destroys any non-ASCII characters already in them. All three should be fixed so results are honest and existing config is kept intact.

The generated bash for each surface backs up, copies, adjusts config keys, and then prints one status line. That status depends only on `[ -f certQ ]`. The surface's captured error text, held in `errVar`, appears only in the failure message. So if the certificate lands but something else fails, for example the key copy, the surface still prints `SURFACE_OK`. The failure branch already formats the captured error, so the data to tell the two cases apart is already there. It just isn't part of the test.

I'll make success require both that the file exists and that `errVar` is empty (`[ -z "${errVar}" ]`). The else branch stays as it is. Its wording "file not present after copy" is a little misleading when the file exists but an error was captured. Since the captured error text follows it, the log still shows the real cause, and I'll leave the message alone. I still need to check what feeds `errVar` in the lines before this. If any normally noisy command writes harmless stderr into it, healthy surfaces would start failing, so I'll confirm it only collects output from the steps that matter.

On the PowerShell side, each surface computes `$certDir` and creates it if missing, but for a separate key the code just trusts Copy-Item. Copy-Item doesn't create missing parent folders, so a key path under a new folder fails. I'll mirror the cert handling: take the key's parent with Split-Path, then create it with New-Item -Force only when it's missing and non-empty. That keeps the guard for a bare filename with no parent. `$certDir` is still used by the icacls grant and the ACL check. I'll only reword the comment above it so it no longer says the key's directory is left to Copy-Item.

`Update-SplunkIni` and `Remove-SplunkIniKey` read with plain Get-Content and write with `Set-Content -Encoding ASCII`. In Windows PowerShell that turns every non-ASCII character into '?', silently corrupting comments or values an admin wrote in UTF-8. I'll read with `-Encoding UTF8`, which also copes with a BOM if one exists. The obvious fix would be `Set-Content -Encoding UTF8`, but in Windows PowerShell 5.1 that writes a byte-order mark. A BOM at the start of a .conf file could break parsing of the first stanza. `[System.IO.File]::WriteAllLines` writes UTF-8 without a BOM by default, so I'll use that and cast the list to `[string[]]` so the right overload is picked.

The .NET call brings one catch. It resolves relative paths against the process's working directory, not PowerShell's current location. The config paths fed in are probably absolute, but I'll check that. An empty `$out` simply produces an empty file, which is what happened before. Files that were pure ASCII come out byte-for-byte the same, apart from any line-ending differences, which I expect to stay CRLF on Windows.

Tests should pin down a few things. The bash status line must include the empty-error check alongside the file test. With a separate key path, the PowerShell script must create the key's directory before the key's Copy-Item, and the shared-file case must not. The embedded ini helpers must no longer contain `-Encoding ASCII` and must read with `-Encoding UTF8`. If there is a way to run the helpers, a round trip on a file with non-ASCII characters should keep them intact and add no BOM.